When a migration file upload fails during processing, the copy saved on the server is never deleted. Failed imports leave stray files behind in the import directory. The saved upload should always be removed once handling ends, whether the import succeeds or throws.

Right now the upload handler saves the posted file to a generated path under the import directory with file.SaveAs(localPath). It then runs ImportBase.ProcessFile and calls System.IO.File.Delete as the last statement of the try block. If ProcessFile throws, or anything between SaveAs and the delete throws, control jumps to the bare catch. The catch only sets the InvalidMigrationFile message, so the file stays on disk. A malformed file, which is exactly the case the catch exists for, is the one that always leaks.

I'll move the delete into a finally block. To do that, localPath has to be declared outside the try with a null initializer. A failure before the path is computed, such as in Server.MapPath, then leaves it null, and the finally skips the delete. A path can also be set while SaveAs fails before writing anything, which probably leaves no file. File.Delete does not throw for a missing file, so that case is fine.

The category import page has the same pattern with fileNamePath and needs the same fix. A test should feed an invalid file and check two things: the error message appears, and no file remains in the import directory.